The Android sign-in screen has three rough edges. First, when Google sign-in setup fails, the Google button does nothing at all when tapped, which leaves users confused. Second, after a successful sign-in the progress dialog is not closed before the app moves to the feeds screen. Third, "forgot password" always says the email was sent, even when the request never reached the service or the service reported errors. Users should get honest feedback in each of these cases.

Right now the Google setup is wrapped in a try/catch, and the catch only holds a comment. So if anything throws, mGoogleApiClient stays null and the button never gets a click handler, and tapping it does nothing. The simplest fix is to look up the GoogleSignInButton again inside the catch and attach a handler that shows a long Toast saying Google sign-in is not available. I am not going to hide or disable the button. A message tells the user why it doesn't work, and the layout stays unchanged. One edge case: if the FindViewById call itself is what threw, this lookup would fail too. I'm accepting that risk, since the likely failures are in the Google API setup, not in the view lookup.

In the token-success path, the code stores "TokenRecentlyChecked" and then starts FeedsActivity with NewTask and ClearTop and finishes, but SignInProgress is never dismissed. Dismissing the dialog just before the Intent is built keeps it from outliving the fragment's window. It's worth checking whether the other exit paths from that flow already dismiss it.

InitiatePasswordReset awaits Service.Instance.ForgotPassword and then ignores the ForgotPasswordView it gets back. I'll count the request as sent only when NetworkError and NetworkUnavailable are both false and Errors is empty. I'm assuming Errors is never null on that view, and that still needs a look. Based on that flag, the dialog shows either "Email Sent" or "Password Reset Failed" with a generic message about checking the email address and the network connection. I'm keeping a single dialog with conditional text instead of two builders, so the OK handling stays shared. The doc comment needs updating to match.

A test should cover each failure flag and a non-empty Errors list producing the failure title, with a clean result producing "Email Sent".